The command handlers for group add, modify, move and join, user add, and the group list fetch cast the event's Data to string every time before parsing it or storing it. Those casts add noise and suggest that Data is an untyped payload needing a conversion, which it probably no longer is. I want these handlers to read the response data directly, with no change in behavior, so the code stays easier to follow. The same cleanup applies to redundant casts in the command lookup and in the group info loader.

Every response handler here does the same thing. When the header reports success and there is data, it passes (string)e.Data to JsonUtil.JsonParser along with a path such as "GroupAddResponse[1]" or "GroupJoinResponse". In the list handler it assigns (string)e.Data to jsonData instead. The cast only compiles cleanly without it if e.Data is already typed as string, so I need to confirm the event args property is declared that way. If it were object, dropping the cast would break the build. Assuming it is string, the cast is a no-op. Removing it does not change what gets parsed or how a null or empty payload flows into the parser. The existing HasData and ResponseSuccess guards stay exactly as they are.

I am not changing JsonParser's signature or adding an overload. The cleaner fix is to trust the declared type at the call sites. I am also leaving the "GroupModifyResonse[1]" path string alone even though it looks misspelled, because it has to match whatever the server sends, and renaming it would be a behavior change outside this cleanup.

The same kind of redundancy exists elsewhere. The command lookup casts _commandList[uniqueId] to Command, which is presumably already the dictionary's value type. The group info SetData passes (byte)(0) as a default where a literal 0 converts implicitly. Those go in the same sweep. Nothing here needs a new test. A successful build, plus the existing tests that run add, modify, move and join responses through parsing, should show the results are unchanged.